When I pick Arrow Up, Arrow Down, Arrow Right, Arrow Left, Thumb Up, Thumb Down or Flag from the drawing catalogue, the tool I get is not an arrow, thumb or flag marker. All seven entries create the numbered-circle drawing instead. The markers I chose should appear on the chart, each with its own shape. Otherwise the whole arrows group in the toolbox is unusable.

In RegObject this class fills seven ObjectInit slots, ArrowUp through Flag. Each one passes typeof(NumbersCircleObject) as the type, together with init names InitArrowUp, InitArrowDown, InitArrowRight, InitArrowLeft, InitThumUp, InitThumDown and InitFlag. The catalogue builds a drawing by creating the registered type and then calling the named init method on it. So these entries make a NumbersCircleObject, and then look on that class for arrow init methods that probably do not exist. It looks like a copy-paste slip, and the same kind shows up elsewhere: CountCandles and 3DriversPattern point at ABCDPatternObject, and the Fibonacci A and Percentage init names are swapped.

The fix is to point every entry at ArrowsObject, the class that owns these init methods. I keep the display names, init names, "Circle" group and "CircleM" icon as they are. I could instead add forwarding init methods on NumbersCircleObject, but that would put the wrong shape's logic in the wrong class. The registered type has to be the class that actually draws the marker.

A test should do what the catalogue does for each of the seven entries. It creates the type, calls the init by name through reflection with no parameters, places the control points on a test chart, and checks that the render changes pixels near those points. That catches both a missing init method and a wrong type. I still need to confirm that every one of the seven Init names exists on ArrowsObject with exactly that spelling, including "Thum".